The arrowhead code in the debug-drawing helper under EditorExtension.Debugging writes π two different ways in one expression: Mathf.PI in one term and a float cast of System.Math.PI in another. Please make it consistent so it reads cleanly and no one wonders whether the mix is intentional.

The arrowhead code takes angle from Mathf.Atan2 of the start-minus-end vector. For each side of the head it builds buffer from angle, subtracts Mathf.PI * 2, then adds or subtracts (float)System.Math.PI * 0.125f. The cos and sin of buffer place corner1 and corner2 half a unit from end, and Debug.DrawLine draws each line. The existing comment already says the 2π shift leaves cos and sin unchanged and that ±π/8 turns the sides 22.5 degrees. The only problem is style: the same constant is spelled two ways, and the cast adds noise.

I am switching both π/8 terms to Mathf.PI. That matches the 2π term next to them and the Mathf calls around them. The result should be the same, because Mathf.PI is the float value of π. A double-to-float cast of System.Math.PI should round to that same float, so the corners should not move. Nothing else in the method needs to change. A quick visual check that both arrowhead lines still sit 22.5 degrees off the shaft is enough.